The product report info in a document, meaning each product's category, name, metric and imperial sizes, report visibility, price, weight and notes, can be exported to CSV and imported back through the "PDF settings (database)" menu entry. Nothing checks this end to end. I want an automated UI test that drives the real program through a full round trip: export, edit the file, import it, accept the measurement-units dialog, and export again. The test should confirm that values survive unchanged, including quoted fields with embedded quotes and commas, so that regressions in the CSV format are caught before users lose data.

The test class already drives the program through a `ProgramRun` harness. It sends text commands such as "click <path>" and "file <path>", and it waits for screen dumps that contain particular element descriptions. `OpenDocument` takes care of login and opening a document, so the new test can start from an opened document. What is missing is coverage for the products report CSV feature behind the document menu.

Reaching the settings takes some care. After clicking `Document(Clone)/MenuButton`, I can't hardcode the path of the "PDF settings (database)" entry, because it is a cloned list item whose prefix probably varies. So I find the screen line containing that button text and take everything before "/buttonText" as the entry path. Then I wait for its toggle to show as off, so I know the state I'm flipping from, and click it. After that, `SummaryReportSettingsBody(Clone)/DownloadCSVButton` should become interactable. The "file" command presumably tells the harness which path the next file dialog should answer with. I use it before both the download and the upload.

Export happens asynchronously, so I need a small `WaitForFile` helper. It polls until the file exists and is non-empty, and it uses `run.Do("wait 0.3")` between checks rather than sleeping the test thread, so the program keeps running. It fails with a clear "no file" message after a timeout that defaults to 30 seconds. Checking only for a non-empty file could in principle catch a partial write. I accept that risk here, because the test only asserts on the header and on row content.

On the first export I pin the exact header: productId, categoryName, name, sizeMetric, sizeImperial, showInReport, price, weight, additionalNotes. I also require a row containing ",Roll-up banner,", which is probably a product in the sample document. For the edit, I keep the first 36 characters of each data row, the id (likely a GUID), and replace every other column. The imperial size is deliberately `3' 3" x 6' 7"`, written with doubled quotes inside a quoted field. The notes field contains a comma. These are the real edge cases for the parser and the writer, and the price and weight use decimal points.

Importing opens `ProductsReportInfoMeasurementUnitsEditorDialog`. The test accepts it through its Accept button and waits until the dialog leaves the screen. Then it waits for the download button again and exports to a second file. The final assertion checks that the exact escaped row for "Product 1", everything after its id, comes back byte-for-byte, which proves that the import applied the data and that the writer escapes it the same way. No other code should need to change. The test uses `Path`, `File`, and LINQ, so I still need to check that the namespaces it relies on (System, System.IO, System.Linq) are available in this file, through its usings or the project's implicit global usings.